When a piece of electrical equipment has no matching naming when it is loaded, picking a naming for it afterwards does nothing to the element. Only later changes are written back. The first naming chosen for such equipment should be applied to it like any other.

Today the constructor of ElectricalEquipmentModel assigns the matched naming through the Naming property. So the setter's guard, which calls value.Update only when naming is already non-null, exists to stop that first assignment from writing back to familyInstance.MEPModel. The side effect is that when Namings.FirstOrDefault finds no match, naming stays null. The first real selection then just stores the value and raises RefreshProperty, and never calls Update on the MEP model.

Instead of keeping a null check that tries to guess whether a call comes from construction, I'll have the constructor assign the backing field naming directly. Then the setter can call Update on every real change. A null value still returns early, and so does a value equal to the current one. A test should check two things: constructing the model never calls Update, and setting Naming on a model that started with no match calls Update once and stores the value.